The unlock button's post-payment callback is named differently from the naming used elsewhere in the purchase-related scripts, which makes the code harder to follow. It should be renamed to match, with purchase and unlock behaviour staying exactly as it is.

Both the unlock handler and `buyEmployeeSlot` return early when `FadeManager.instance.inTransition` is set. Otherwise they call `ConfirmPurchase.instance.HandlePayment(price, softBuy, OnPaid)`. `OnPaid` runs only after payment succeeds, and it hides this button and its counterpart so that a paired soft-price and hard-price button are both used up. I am renaming `OnPaid` to `MyCallBack` and updating both call sites. The method body stays the same, so behaviour should not change. Alongside this, I am relabelling the `#region Purchase` block in `UnibillPack` to `IAmInputs`. That is purely organisational.

`OnPaid` has no access modifier, so it is private, and compile-time references are limited to this class. I still need to search the project for string-based uses of the old name. These would include `SendMessage`, `Invoke`, or any serialized event in scenes or prefabs, because a rename would silently break those. A test should confirm that a successful payment through either entry point still hides both paired buttons. It should also confirm that nothing happens while a fade transition is running.